Requesting the map model crashes when no battle is active. The battle type already falls back to Pve in that case, but the difficulty is still read straight from the missing battle model. The confirmation should go out with sensible defaults instead of throwing.

Execute reads BattleService.BattleModel and guards it only for the type, which becomes BattleType.Pve when the model is null. In the same object initializer it then reads battleModel.Difficulty, which throws a null reference when no battle exists, so GetMapModelConfirmSignal never fires. It also calls BattleService.GetNumberOfStarsCollected(). Whether that call is meaningful or safe with no battle needs a look, but it is probably tied to the same model. I could add another ternary for the difficulty. Instead I'll build the VO first, always set Map and BattleType, and fill BattleDifficulty and NumberOfStarsCollected only inside a battleModel null check. That keeps both battle-dependent reads behind one guard and leaves them at their default values otherwise.

Listeners should accept those defaults, and I'll still check that. The comment has to be updated to describe the new fallback. A test should dispatch with a null BattleModel and assert that the signal fires with type Pve and default difficulty and stars. With a model present, it should assert that the model's difficulty and the service's star count come through.